Clicking "导入数据" (import) with a file that is not a real Excel workbook, for example a text file renamed to .xls, fails with an unhandled exception from the import button's handler. The screen does not tell the user what went wrong in a controlled way. I want a failed import to show an error message that names the underlying exception, leave the grid with the rows it already had, and keep the form in edit mode so that Save is still available. A bad file should be reported to the user, not break the screen.

Right now barImport_ItemClick calls Import() and, if it returns true, does several things in order. It swaps _DsMain for _ImportData, rebinds devGridControl1, and saves through KS2_JingDongCloud.SaveJDGoodsByBarCodes. It then offers to export any failed rows to Excel after renaming three columns, or reports "导入成功". Finally it re-queries through btnQuery_ItemClick. Nothing in the handler catches exceptions. When the chosen file can't be parsed as a workbook, the reader probably throws from inside Import() (the test expects "NotOLE2FileException" in the message), and that exception leaves the event handler uncaught.

I'll wrap the whole body of the handler in a try/catch and show ex.ToString() through BusinessCommon.ShowMessage. I could catch only around Import(), or inside Import() itself, but the save call, the column renames on failedDataSet, the Excel export and the re-query can all throw too. A guard at the handler level covers every one of them with a single catch. Putting it inside Import() would also change that method's contract for any other callers it has, which I would need to check first. Using ex.ToString() instead of ex.Message keeps the exception type name in the text. That is what lets the user, and the test, tell a malformed file apart from other failures. The title argument is left empty.

On the edge cases: if Import() throws, the code that reassigns _DsMain and rebinds the grid never runs. So the grid keeps its earlier data source and the edit state is untouched, which is the outcome I want. A failure later on is different. If SaveJDGoodsByBarCodes or the export throws, the grid has already been rebound to the raw import and the re-query is skipped. The user still sees the error text, but it is worth checking later whether that state is acceptable. The rename of ThirdCategoryNo and the other columns would also throw into the same catch if the failed dataset lacks those columns.

The test should write a plain text file named 导入.xls into the test folder. It then enters edit mode, answers the file dialog with that path, and clicks "导入数据". It should assert that exactly one message was shown and that it contains "NotOLE2FileException". The grid should still have its 3 rows, and "保存" should still be enabled. The existing tests for exporting failed rows on Yes should keep passing unchanged.